The copy and move routines that carry an item's attached-file folder and resize-cache folder from one item ID to another hold their temporary and backup paths in locals called t1, b1, t2 and b2. Nothing in those names says which folder a path belongs to or what role it plays. That makes the swap sequence (move the live folder to backup, then the temp or source folder into place) hard to check by eye, and it makes it easy to pass the wrong path. Give these locals descriptive names. Behaviour must not change.

Both routines work the same way. The first gets source and destination directories for attached files and for the resize cache from FileLayout. It builds a temporary path by appending ".tmp" to the destination and gets a backup path from the ForBackupWithoutMkDir helpers. It calls copySub with all four paths. Then, for each kind whose copy returned true, it moves the existing destination to the backup path and the temp directory into the destination. The second routine skips the temp step. For each source that exists, it removes any old backup with removeDirectoryIfExist, moves the current destination to backup, and moves the source into the destination.

The problem is naming only. t1/b1 are for attached files and t2/b2 for the resize cache, but the only way to know that is to trace each one back to its assignment. The moves put the destination into b1 and t1 into the destination. Swapping a 1 for a 2, or a t for a b, would still compile and would quietly move the wrong folder. The existing locals are already descriptive, such as srcAttachedFileDirectory, dstAttachedFileDirectory and dstResizeCacheDirectory, so the short names stand out against them.

I'll follow that pattern: tempAttachedFileDirectory, bakAttachedFileDirectory, tempResizeCacheDirectory and bakResizeCacheDirectory. Each name says its role (temp or backup) and its kind (attached files or resize cache), so a mismatch in a Directory.Move call is visible on sight. I considered pulling the two nearly identical blocks into one helper that takes the two path pairs. That would change structure, and the second routine has a different order of steps, so I'll keep this to a rename. I'm also leaving the misspelled moveResizedCace flag alone. It is a separate local, and renaming it would widen the change past the temp and backup paths.

The locals are scoped to their methods, so the rename touches nothing outside those bodies. The second routine reuses the names b1 and b2 in its own scope. I'll give them the same backup names there so both routines read alike. I have to catch every use: the copySub arguments, the removeDirectoryIfExist calls, and both arguments of every Directory.Move. The argument order must not change. In the first routine, the copySub calls take source, destination, temp and backup in that order. I also need the new names not to shadow or collide with anything else in those methods. They follow a clear pattern, and the compiler will flag any collision.

There are no new edge cases, because the conditions stay the same: the bAttached and bResize checks, the Directory.Exists guards, and the ".tmp" suffix. The order of operations also stays the same, so behaviour in partial-failure cases is unchanged. For example, a crash between the two Directory.Move calls leaves the same on-disk state as before.

A test should pin down the on-disk result for both routines. After the copy routine, the destination holds the source's attached files and resize cache, the previous destination contents sit at the backup paths, and no ".tmp" directory remains. The move routine should give the same result, except that the source directories are gone and any stale backup was removed before the swap. Cases where only one of the two folder kinds exists would catch a crossed attached/cache path.